The external-device scan notification store can only read a device's last notification time today; nothing can record it. We need a way to save the time a device was last notified, creating its record on first use, so notification throttling survives across runs.

Right now ExternalDeviceScanNotificationRepository only exposes a lookup that filters by DeviceId and returns the first match, or null. When a notification fires, nothing stores LastNotificationTime, so the next check probably sees stale or missing data. The base RepositoryBase already has UpdateOrAdd, which takes a filter, a setter and a factory for a new entity, and works under the global lock. So I want a thin wrapper that filters on deviceId, sets LastNotificationTime, and otherwise creates an ExternalDeviceScanNotification with both fields filled.

UpdateProperty alone would change zero rows for a device that has never been notified, so the upsert path is the right one. UpdateOrAdd's setter parameter is now an Action over UpdateSettersBuilder and no longer an expression over SetPropertyCalls, and the new lambda has to follow that shape, like the other repositories do. A test should pin down that the first call inserts a row, a second call updates the same row without adding a duplicate, and other devices' rows stay untouched.